The configuration settings class builds its file dialog twice, once for loading and once for saving, and the two copies have already drifted apart. The save dialog fills in the .ini extension when the user types a bare name, but the load dialog does not. The folder, the filter and the handling of a cancel are repeated in both places. I want loading and saving to offer the same dialog behaviour from one place, so the two cannot drift again. The results should stay as they are: 1 when the user cancels, and the chosen path otherwise.

Today LoadConfigSettings and SaveConfigSettings each create their own dialog inside a Using block. Each sets InitialDirectory from FolderPath(), which is the application directory plus a backslash if one is missing, plus "ConfigSettings". Each also sets the "ini (*.ini)|*.ini" filter. If the dialog is not OK, the method returns 1. Otherwise it copies FileName into a local. Only the save path sets DefaultExt to "ini". FolderPath has no other job than feeding these two dialogs.

I plan to fold all of this into one private helper. It takes a FileDialog, which is the shared base of OpenFileDialog and SaveFileDialog. It sets the directory, the filter and the default extension, returns the chosen file, or Nothing on cancel, and disposes the dialog. Each caller then passes in a new dialog of the right kind and returns 1 when it gets Nothing. FolderPath's expression moves into the helper, so that function can go.

I prefer this to keeping FolderPath and adding a second helper only for the filter. A split like that would still leave the extension and the cancel handling duplicated, and that duplication is where the drift came from. Because the helper owns the Using block, it disposes an object its caller created. That is fine here, since both callers create the dialog inline and never touch it again.

One behaviour does change, and I want it stated. The open dialog now also gets DefaultExt "ini", so a name typed without an extension resolves to the .ini file. The rest of the load and save logic, including the dictionary read and the write path that returns 2, is untouched.

A test should pin down three things. Cancelling either dialog still yields 1. Both dialogs start in the ConfigSettings folder, whether or not the application path ends in a backslash. A bare name typed into either dialog comes back with .ini.